When an alpha mask texture source comes from an existing texture slot and the image has no extractable alpha, the source ends up with a null image. The file-path route falls back to a gray image instead. Slot-based sources should behave the same way, so that downstream code always gets an image.

Right now GetSourceFromTextureSlot returns TextureSource.Empty early in some case, and otherwise passes whatever _alphaMaskExtractor.ExtractAlphaChannelImage returns for sourceSlot.OriginalImage straight into a new TextureSource. The doc comment already admits that this result can be null when no alpha is extracted, and that the file-path method has a gray fallback this one lacks. That mismatch is the problem. Anything consuming the source has to special-case a null image, and only for slot-based sources.

I'll make the slot path do what the file path does. When extraction yields null, I use a Gray8 copy of the original image via OriginalImage.Copy(SKColorType.Gray8). The early return for the empty case stays as it is, so OriginalImage should be non-null by the time the fallback runs, though the guard condition is worth confirming. I'll update the doc comment to describe the fallback. A test should feed a slot with an image that has no alpha channel and assert a non-null Gray8 image. A second test should check that an image with real alpha still gets the extracted mask.